The two-hop translation method scrapes each page for the text after the "id=result_box" marker. It misbehaves when the page is not what it expects. If the marker is missing, it quietly returns a slice of unrelated markup as if it were a translation. If no closing "</div" follows the marker, it crashes with an out-of-range error. It also passes HTML entities such as &#39; or &amp; into the second request and into the returned text. I want unusable pages on either hop to fail with a WebException, and the text to come back as plain, entity-decoded text.

Right now the method downloads the first page and takes the substring starting 24 characters past IndexOf("id=result_box"). It then cuts at IndexOf("</div"). When the marker is absent, IndexOf returns -1, so the cut starts at index 23 of the page and the method carries on with garbage. The current test even asserts that "01234567890cut" comes back. When "</div" is absent, Substring(0, -1) throws ArgumentOutOfRangeException. That is an implementation detail, not a meaningful failure. The second hop repeats the same pattern. On top of that, the extracted text is raw HTML, so entities go both into requestUrl2 and into the return value.

My fix is to check for each marker before cutting. A missing marker throws a WebException, because a page without a translation is effectively an unreadable response, and callers already have to handle WebException from DownloadString. I considered returning an empty string or null, but that would hide the failure just as the -1 case does today. After cutting, I run WebUtility.HtmlDecode on the slice. Decoding the intermediate text matters: otherwise "&#39;" gets URL-escaped and sent as literal characters to the second translation. Decoding the final text gives callers what they actually want. While I'm here, I'm also putting the WebClient in a using declaration so it gets disposed.

Edge cases: each hop needs both checks, so four failure paths in total. The "</div" search has to run on the already-shortened string, the part after the marker, so a "</div" earlier in the page doesn't count. The existing empty-input behaviour, where null is sent as empty text, stays as it is. The 24-character skip also stays, so a marker followed by different markup lengths is still fragile, but that is outside this task.

Tests: the no-marker test that expects a sliced result has to become a failure expectation. The ArgumentOutOfRangeException expectation becomes WebException. I'll loop over four page pairs, covering a missing marker and a missing end on the first and on the second page. I'll add a case where the first page holds "it&#39;s &lt;me&gt;" and check that the second query's text is "it's <me>". The returned value for "l&#39;ami &amp; moi" should be "l'ami & moi".